The list control exposes an ItemActivatedCommand property, but nothing ever runs it, so binding a command does nothing. Double-clicking an item, or pressing Enter while one is selected, should execute the command with the selected item so that views can react when an item is opened.

Right now the control only registers ItemActivatedCommand and wraps it in a CLR property. No input handling calls it, so the property is dead. The control works with SelectedItem, so I can handle activation in the control itself. I will override OnMouseDoubleClick and OnKeyDown and send both to one private helper. The helper passes SelectedItem to the command only when there is a selection, a command is set, and CanExecute returns true. Doing this inside the control is simpler than attaching handlers to each item container, as the tree view does with its items. For a flat list, the selected item is already the activated one.

A double-click also arrives from the scrollbar or from empty space inside the control. I check ContainerFromElement on the original source and fire only when the click landed inside an item container. Enter needs no such check, only a selection. I call the base handlers first and do not mark the events handled, so existing behaviour stays the same. The System.Windows.Controls.Primitives using is unused, so I drop it.

A test should cover these cases:
- A double-click on an item executes the command with that item.
- A double-click on empty space or the scrollbar does nothing.
- Enter with no selection does nothing.
- A false CanExecute blocks execution.